Across the app's views and view models, types are often written with full namespace paths inline, such as Windows.System.Launcher, while other references use short names. This makes the code noisy and inconsistent. Clean it up so that types are referenced by short name through using directives, with no change in behaviour.

In SettingsDialog, OpenUpdateLink_Click calls Windows.System.Launcher.LaunchUriAsync with a fully qualified name, even though every other type in the file comes in through a using directive. The same inline qualification shows up elsewhere. There are Windows.System.VirtualKey values in the key handlers of SearchDialog, TerminalView and RemoteBrowserView, System.Diagnostics.Process in SessionViewModel, and Microsoft.UI.Colors and Win32Interop in MainWindow. I want one style everywhere. In this file that means a using for Windows.System and a short name at the call site. Launching the URI works exactly as before.

The risk is name ambiguity. Importing a namespace such as Windows.System can bring in a simple name that collides with a type from another namespace already in scope. So after each import I need to rebuild and check that the short name still resolves to the same type. Since this is a compile-time refactor, the build passing with no new ambiguity errors is the real check. No behaviour test is needed beyond making sure the update link still opens.